In the host scene player, the top bar sprites do not span the screen width, and their height does not follow the current resolution. Because the bar art is made per resolution, the bars should fill the full screen width and a fixed share of the screen height in every scene.

Today each name in Names has a static method on Scenes looked up by reflection and is registered with Player.AddScene using a lambda that invokes that method with o if it exists. Nothing touches sprite sizing before that, so the bar images probably get whatever size UIToolkit.SpriteSizes already holds, which does not track the real screen. I set the entries for "barraVSuperior.png" and "barraHSuerior.png" inside the scene lambda, just before the build call, to a Vector2 of Screen.width by 6% of Screen.height. Doing it inside the lambda means the values are read from the screen each time a scene is built, so a resolution change between scenes is picked up. Doing it once at registration would lock in the startup size.

The second file name looks misspelled ("Suerior"). I keep it exactly as written, since it has to match the asset key, but the asset name still needs checking. The sizes are written even when build is null, which is harmless. A test should build a scene at two screen sizes and check that both entries equal the width and 0.06 times the height.